While the career map is still opening from the main menu, Back can already be clicked, and it tears down the opening. Back should be ignored until the career map has fully opened, so the career view survives and the camera still ends at the sky.

Today the menu's movement lock in GameStartMenuControl is taken in execScript. Update counts curMovingTime up and releases the lock once theMovingTime passes, which the comment describes as 2 seconds. But execScript schedules each step in funName with Invoke at summed execDelayTime offsets, so the career sequence probably runs longer than that fixed time. The lock then frees early and Back is accepted mid-opening. Also, curMovingTime is never reset when a new sequence starts. I don't want to just raise the fixed number. Instead, execScript should reset curMovingTime to zero and set theMovingTime to the total delay it just computed. That way the fail-safe release tracks whatever the running sequence actually needs, and it still frees the menu if execFinish never runs.

The comment in Update needs updating to match. The test clicks career and waits 3 seconds, long enough to pass the old timeout. It then checks that Back is active and clicks it. After 4 more seconds it asserts that CareerViewOf(m) still exists and that the main camera is within 1 unit of m.sky.